In the gesture detection script, several local variables have names that describe something other than what they hold. The vector for the previous stroke segment is called as if it were a counter-clockwise direction. The per-step turn sign is called `dot` even though it comes from a cross product. The "stroke is closed" flag is called `circleCircum`. Anyone reading the straightness check, the curve-direction tally or the shape classification (Illusion, Time, Navigation) gets misled about what each value means. The wanted outcome is names that match their meaning, with no change in behaviour.

In the straightness loop, `ccwVec` holds the normalized vector from `segmentPoints[i - 2]` to `segmentPoints[i - 1]`. That is just the previous segment's direction. Nothing about it is counter-clockwise. It is crossed with `newSegment`, and the absolute z of the cross product is compared against 0.18. In the curve analysis, `dot` is -1 or 1 depending on the sign of `Vector3.Cross(p1, p2).z`. It is added into `dir` and has nothing to do with a dot product. In the shape classifier, `circleCircum` is true when the distance from `segmentPoints[0]` to `segmentPoints.Last1()` is under 1f. It is used in the 3-segment check, the 4-segment check and the 5-segment check.

The cause is only naming. The comments next to these variables already describe them accurately: "turning direction" and "A stroke counts as closed". The names contradict those comments. I'll rename the variables to `prevSegment`, `turn` and `closed`. These pair naturally with the existing `newSegment`, `dir` and the closed-loop comments.

I considered changing the surrounding logic, but I'm leaving it alone. I could fold the sign into a helper or store the closure test as a method. That widens the change beyond naming and makes review harder. A pure rename is easy to check by eye.

All three are locals, so every use sits inside the same methods. `circleCircum` has three readers besides its declaration: the 3-segment branch, the `numSegments == 4 && ...` condition and the 5-segment branch. All of them must switch to `closed`. I'll confirm there are no other references in the methods, to be sure the compiler catches nothing stale. No other file should depend on these names.

Behaviour must stay identical, so a test should pin down the existing classification. A closed three-point stroke should still yield `GestureShape.Illusion` with its centroid as start point. The 4- and 5-segment closed loops should classify as before. A stroke that turns by more than the 0.18 sine threshold should still fail the straightness check.